Dialog pages set up their Confirm and Cancel buttons by passing a bare 0 as the button type to InitButton. This hides which type is meant and breaks silently if the enum changes. The calls should name the intended normal button type explicitly.

Here, on first load of the dialog, the code calls wucButtonConfirm.InitButton and wucButtonCancel.InitButton with the caption, an empty second argument, the literal 0 and eState.Enable. The 0 only works because C# lets a constant zero convert to any enum. It therefore stands for whichever wucButton.eType member happens to have the value zero. I take that to be Normal, but I still need to check the enum declaration. If the values are ever reordered or renumbered, every page would change button style without any compile error.

I'll replace the 0 with wucButton.eType.Normal. I will not add an overload or a default parameter, because that would touch the control's API for what is really a readability fix. I'll use each file's existing namespace qualification style. The same pattern appears in many dialogs across MTransactions, MFiles, MReports and LanriVik, so I'll change them all together. A search for InitButton calls with a literal 0 should come back empty afterwards. Nothing should change at runtime as long as Normal equals 0, so the check is simply that these buttons still render and behave as before.